When the enemy is chasing the player and a closed room door is in its way, it behaves the same as when roaming. It stops, opens the door away from itself, and waits. A hunting enemy should not be held up by a door. It should break through and keep going. Separately, teleporting the enemy to the player still moves it while the game is paused or after game over, and nothing should move it then. The existing test covers only door opening, so it also needs to cover the hunting case and the teleport guard.

Right now, whenever a closed room door lies ahead, `CheckForDoor` starts the `OpenDoor` coroutine and returns true, so the enemy stops and opens the door with OpenClose(false), away from itself. It does not look at `state` at all, so an enemy heading for the player pauses exactly like one wandering in RANDOM. `TeleportEnemyToPlayer` has no guard either. It finds the tile whose distance is nearest the requested one and moves there even when `MazeBuilder.instance.pause` or `gameOver` is set.

For the door, the smallest fix is to branch on state inside `CheckForDoor`. If the door is closed and the state is not RANDOM, call `door.DestroyDoor()` and return false, so movement carries on through the tile. RANDOM keeps the current open-and-wait path. I could instead open the door instantly while hunting, but breaking it is the clearer signal and leaves no door state to restore. For teleport, an early return at the top covers both paused and game-over calls without touching any caller.

For the test, the existing one needs reshaping. I'll pull the "stand the player on the door tile and give me the tile across it" setup into a helper, `AcrossDoor`, since I now use it for two doors and again to check where the enemy ends up. The roaming half takes the first door, sends the enemy, then forces `state = RANDOM` so it opens rather than breaks. I assert the door is open, not opened out, and still active, and that the enemy has stayed on the far tile. Then, with the game paused, a teleport must leave its position unchanged, and I unpause afterwards. The hunting half uses a second door with the state `Send` leaves the enemy in. It walks until game over, then asserts the door object is inactive, `Trigger` is null, the enemy stands on the door's own tile, and a teleport after game over does nothing. `Play.NoErrors()` at the end should catch any exception from destroying the door mid-walk.

One thing still needs a look: that `DestroyDoor` really deactivates `door` and clears `Trigger`, because the asserts depend on it. The test also needs at least two room doors in the built maze, which is probably true but is worth checking.